When a plan view is created from a source view whose crop box is set but does not crop, the new view still crops. The new view should crop exactly when its source does, so views meant to show the whole extent are not cut off.

Today this code copies the source's crop state by setting CropBox.Enabled to sourceViewPlan.CropBoxEnabled. In the branch without an active source crop, it builds a fresh BoundingBoxXYZ from the source's unbound extents and sets CropBoxActive to true. CropBox probably hands back a new BoundingBoxXYZ each time it is read, so setting Enabled on that returned object probably never reaches the view. CropBoxActive stays true, and the view crops even when the source does not. The fix is to set viewPlan.CropBoxActive to sourceViewPlan.CropBoxEnabled after either branch. I do not want to read the box, set Enabled and assign it back, because CropBoxActive is the view's own switch and is already used just above.

The same pattern sits in the ChangeAssociatedLevel handler and in RunCreateParentViewEventHandler, so I change those as well. In both, the crop-box-is-set branch also assigns an empty new BoundingBoxXYZ instead of the original view's box, and that needs correcting too. Tests should check that a parent-view child made from a non-cropping view ends with CropBoxActive false while a cropping sibling stays true. They should also check that a project-setup site plan whose source does not crop comes out without cropping.